The getters in the application-domain utilities that read stored values (library paths, the data folder path, component name and display name, active function, display version, program-data folder) all call `.ToString()` on a result that is probably already a string. This is noise and makes readers wonder whether some other type can come back. Elsewhere in the same namespace, the same lookup is already assigned straight to a string. These getters should read the same way, return the same values as today, and be easier to scan.

Each of these public static getters calls `GetValue` with a key and a default, then calls `.ToString()` on the result before returning it as a string. Examples are `GetComponentLibaryPath`, `GetComponentName` with its "tools4revit" default, and `GetDisplayVersion`. Two of them, the `ObbeVo.Domain.LibraryPath` getter and the `Ac.Domain.DataFolderPath` getter, wrap the call in a try with a catch. Nearby code in the namespace already writes `string productFolder = ConfigAppDomain.GetValue("ApplicationData_ProductC73", defaultProductFolder);` with no conversion. That suggests `GetValue` yields a string when it is given a string default, either through a generic signature or a string overload. If so, `.ToString()` on a string only returns the same instance, and the call is redundant.

My plan is to drop the trailing `.ToString()` and return `GetValue(...)` directly in every getter that has it. I'm not adding a cast or a helper. If `GetValue` returned `object`, the compiler would reject the bare return, so the build itself confirms the assumption and nothing else needs to change to support it. The same cleanup in the companion file fits here too: it inlines a throwaway `folderType` variable and drops the needless parentheses around `findex`. I'll keep the keys, defaults and method names exactly as they are, including the odd spellings such as `Libary` and `Forlder`. Renaming public members would be a separate, breaking change.

The one behavioural point I need to check is null. With `.ToString()`, a null coming back from `GetValue` would throw a NullReferenceException. Without it, the getter returns null to its caller. In the two try/catch getters, that throw would previously have landed in the catch branch, and it no longer will. I still need to look at how `GetValue` handles a missing or null-valued key. It probably falls back to the supplied default and so never yields null, in which case nothing changes. If it can pass a stored null through, I need to decide whether callers can cope with that.

A test should set each key to a known string and assert that the matching getter returns it unchanged. It should also leave the key unset and assert that the default comes back: an empty string for most getters, and "tools4revit" for `GetComponentName`. One more case is worth pinning down: what the try/catch getters return when the lookup yields nothing.